The offer-linking logic still reads forecast detail rows through the old RALRANOR-prefixed detail table. The other places that touch forecast line details, such as the AmountMST sum and the detail delete on the position forecast line, are being moved to the MP-named detail table. If this code stays on the old table, it looks for detail rows by reference line and benefit in a different table from the one the rest of the module now reads and deletes. It should use the same detail table as that code, so that offer amounts and statuses come from the current data.

Today this method builds a buffer of type RALRANORPosForecastLineDet. Inside the loop over forecast lines it runs a first-only select on that buffer. The select matches ReferenceLine to the line's LineRecId and MPBenefitId to the offer detail's MPBenefitId, and the two conditions are joined into one where clause. The row found then feeds the amount calculation: the offer amount times the month count, with a conversion. The worker offer is fetched for update so that its status can be written back at the end.

The need comes from the position forecast line table. Its AmountMST aggregate (the ghy method) and its deleteDetails routine are moving to MPPosForecastLineDet. If this method keeps reading the RALRANOR table, it reads rows that the line no longer sums or deletes. An offer could then be linked to stale detail data, or find no detail row where one now exists. That would change the amount and possibly leave the status at Warning.

I plan to keep the edit narrow. I will swap the declared type, the constructor call, and the field-id constants __k_ReferenceLine_ID and __k_MPBenefitId_ID to their MPPosForecastLineDet counterparts. The query shape stays the same: the comparison codes, the AND join and the first-only select. I could also rename the local variables _local_RALRANORPosForecastLineDet and its _1 twin. I will leave those names alone for now, as the sibling code in the forecast lines table does with its variable. That keeps this a type change only, and the logic is easy to compare. This only works if the MP table has fields named ReferenceLine and MPBenefitId whose meaning matches the old ones. I still need to confirm that in its definition, and check that the types line up, since LineRecId is a RecId and MPBenefitId comes from offordt.

For edge cases: when no detail row matches, the buffer keeps its default values. Whatever the amount logic does in that case should behave the same as before, but only if the MP table's defaults match. Existing rows in the old table will not be visible to this code. Whether the data is migrated is a separate question I need to settle, because without a migration, offers for older forecast lines would stop finding their details. I also need to search the rest of the model for remaining references to RALRANORPosForecastLineDet, such as forms, data entities and other classes. Any reference left behind would split the module's reads and writes across the two tables.

A test should set up a forecast line with a detail row in MPPosForecastLineDet for a given benefit. It should then run the offer processing and check that the amount and status come from that row. A second case should have only a non-matching benefit present, to check that the MPBenefitId condition still applies. A third case with no detail rows at all should pin down what the amount and status are then.